When the slave collector forwards work to the second server, the merged view is inconsistent. A forwarded command's answer comes back as the raw serialized text, not the plain string a local command returns, and non-ASCII characters can come out garbled. Data sources from the second server keep their original group ids, so they do not line up with the shifted group ids of the merged list. Filtering devices by group ignores the second server's devices entirely. Forwarded and local results should look the same to REST clients, and the POST body should be labelled as what it is.

Today every intercepted command that goes to the second server ends by taking the response bytes and decoding them with Encoding.GetEncoding(1252). The comment beside it even admits the bytes are produced as UTF-8, so anything outside ASCII is decoded wrongly. The larger problem is that the REST service on the other side serializes its answer, so what arrives is the serialized form of the string and not the bare string itself. A caller of a forwarded command therefore gets the serializer's wrapper text, while the same command run locally returns just the answer. A test that expects "OK" only passes today because its fake second server writes plain UTF-8 "OK". That hides the mismatch.

The fix for the replies is to deserialize them instead of decoding them. The file probably already has FromByteArrayToRESTEntity for the list replies, so I use it with string as the type in every forwarding method that currently does the 1252 decode. There are about a dozen of these, and they all need the same change so no command is left returning wrapper text. I could switch the encoding to UTF-8 instead. That would fix the garbled characters but would still hand back the serialized form, so it is not enough. The POST path has a similar labelling problem: it sends DataContract XML with a form-urlencoded content type, and its comment asks the receiver to tolerate that. I will declare it as application/xml. The receiving service still needs a look to confirm it accepts that content type on the POST endpoint.

For ids, each remote data source's ID already goes through ToFakeId, but its GroupID does not. The comment on data sources says every id from the second server is shifted so it cannot collide with a local id, and the test expects device 5 of group 2 to appear as 100005 with group 100002. So the group ids of remote data sources must be shifted the same way, or they point at local groups that happen to share the number. Both places that build fakeDataSources need this, the list and the single lookup. I shift only when GroupID is greater than 0. Zero or a negative value presumably means no group, and shifting it would invent a group that does not exist.

The group filter in GetDevices of the REST service runs on the local list before the interceptor appends the remote devices. So asking for a group returns the local matches plus every remote device whatever its group. The filter has to apply to the merged result instead, which means moving the Where outside the InterceptGetDevices call. Then the filter sees the shifted remote group ids and compares them against the requested group.

There are edge cases. An empty reply to a single lookup still throws at index 0 and falls into the existing catch, and nothing about that changes. Deserializing a reply that is not a serialized string will now fail where the 1252 decode would have returned text. That is reasonable, because such a reply means the two servers disagree on the format. Negative or zero group ids pass through unchanged.

The test should make the fake second server answer commands with EntitySerializer.ToByteArray("OK"), matching what the real service sends, and still expect exactly "OK". With that change the test no longer needs System.Text. It should also check that GetDevices("100001") is empty, since the only remote device is in group 100002. This pins down that the filter now covers remote devices and uses their shifted group ids.